The delegate wrappers for the enter, live-start and live-end events (ReceiveEnterEvent, ReceiveLiveStartEvent, ReceiveLiveEndEvent) do not build. Each class has a static binding step that caches native handles for its constructor, Invoke, BeginInvoke and EndInvoke, and each method reads those cached handles. The class never declares the storage for them, so the names cannot be resolved. Several sibling wrappers, such as the gift, danmaku and heartbeat delegates, have the same gap. The project needs to compile, and these events need to reach their native methods so that live-room callbacks fire.

Each of these partial delegate classes has a documented static binding step. It resolves the native class and then its four methods by metadata token. The constructor, Invoke, BeginInvoke and EndInvoke pass those cached method pointers to the runtime. Nothing in the class declares the members those names refer to, so every assignment and every read is an unresolved identifier. The fix is to declare one private static readonly IntPtr per handle in each class: the ctor handle, and the Invoke, BeginInvoke and EndInvoke handles. Their names must match exactly what the binding code and the call sites already use, for example NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_Enter_0 and the LiveStart and LiveEnd variants.

I'm making them static readonly, not mutable or lazily resolved at each call. The binding runs once per type before any member, which is the only place they are written, and readonly keeps any later code from overwriting a handle. Resolving the handles inside each method would duplicate the token lookup and fight the existing design. Because the classes are partial, I still need to confirm that no other part declares the same names, or the build will report duplicate members. The EndInvoke field name is the same in every delegate, but each is a separate class, so that does no harm.

The same gap exists elsewhere, and I'm filling it there with the same pattern. That covers the guard-buy, gift, like, danmaku, super-chat, super-chat-delete and raw-notice delegates and both heartbeat delegates. It also covers the constructor handles on the zombie and SynergyData wrappers. A test should pin down two things: the project compiles, and touching each delegate type runs its static binding and leaves all four handles non-zero. A wrong token would leave a handle that later calls cannot use.